At high floors the saved enemy HP is stored in exponent form (such as "…e+…"), and the next launch fails on loading it because the parser rejects that format. A game saved deep in the tower should resume with the saved HP instead of throwing.

When resuming on the first load, PlayManager reads ENEMYHP from DataBaseManager as a string and passes it to decimal.Parse with its default styles. Those defaults accept a sign, a decimal point and thousands separators, but not an exponent. Once the enemy HP grows large, the stored string probably ends up in scientific notation, so the parse throws and the resume breaks. The existing comment already notes that decimal.Parse throws on a non-number. I want the reader to accept the format that is actually being written, not to change the writer and leave old saves unreadable.

I'll pass NumberStyles.Float. It allows an exponent, a decimal point and a sign. It drops thousands separators, which the saved value probably never contains. The hp > 0 guard that keeps SetData's full HP stays as it is. Values beyond decimal's range would still need a look. A test should set a high floor, let the game save an HP containing "e+", restart, and check that no exception is logged and that the boss loads.